The setup wizard cannot tell which role each page plays, so it cannot recognise the finish page as the final step. The installation modes also use inconsistent lowercase names and include a "change" mode that the installer never performs. The finish page should identify itself as the finished step and handle the tidied modes.

Today the finish page stores its mode and picks its layout in InitializeComponent. It maps modify, repair, change and upgrade to finishinstallpage.xaml, and uninstall to finishremovepage.xaml. It never sets WizardPageType, so the wizard has nothing to go on when deciding that this page ends the flow. The other pages are getting their own page types, and PageType is gaining Finished, so I set WizardPageType = PageType.Finished in the constructor right after InitializeComponent, the same place the other pages set theirs. I do not infer the page's role from its mode, because the finish page plays the same role whether the product was installed or removed.

The mode rename has to be the same everywhere. The finish page will route Install, Reinstall and Upgrade to the install layout and Uninstall to the remove layout. The change mode is dropped. The installation page only ever sent it to the error page, and the ready page's comment now speaks of four modes. The InstallationMode definition and whatever builds the welcome page's mode collection probably need updating too, and I still need to check them. A mode outside the four still leaves resourceLocator null, as before. Tests should check that the finish page reports Finished, and that each mode picks the correct finish layout, with Uninstall alone picking the remove one.